Viewers and analysis steps that redraw the same field keep reloading and re-levelling its Gray16 image from disk every time. This is slow when the user flips between a few images or adjusts display settings back and forth. Some views also want the image shown inverted, and today every caller has to flip the pixels itself. The goal is quick repeat access to a recently levelled Gray16 image, with an optional inverted form. The same optional inversion should be available on the general adjusted-image loader, without breaking any existing callers.

Right now `GetAdjustedImageGray16Mat` loads the image for an `XDCE_Image`, levels it between a black point and a white point, and hands back a fresh `Mat`. Nothing is remembered between calls, so redrawing the same field at the same levels redoes all the work. There is no shared inversion step either. `GetAdjustedImageMat` has no invert option, so any caller that needs an inverted view has to do it on its own.

I plan to put a small `MemoryCache` in front of the Gray16 path, with a `SizeLimit` of 8 and each entry counted as size 1. The key is the adjusted image path from `AdjustImagePath(xI)` together with the black point, white point and invert flag, because any of those changes the pixels. Inversion happens once, before the image is stored, so the inverted and non-inverted forms are cached separately. The cached `Mat` belongs to the cache. Callers get a `Clone()` of any stored image, which keeps the existing rule that the caller owns and disposes what it receives. A post-eviction callback disposes the stored `Mat` so native memory is freed when an entry drops out. The load path already returns an empty `Mat` on failure, so a failed load is returned to the caller but never stored. That way a missing file can be retried later. A null image returns an empty `Mat`. For `GetAdjustedImageMat` I add an overload with an extra `invert` parameter that forwards to the existing method and applies `BitwiseNot` only to a non-null, non-empty result. The existing signature stays as it is.

The project probably needs a reference to Microsoft.Extensions.Caching.Memory. Tests should check three things. A second call with the same key returns equal pixels in a distinct `Mat`. Disposing that returned copy must not affect later calls. Failed loads must not be cached. A ninth distinct key should probably cause an eviction, although size-based compaction may not happen at once.